When a project is opened, each loaded entity is matched to its scene object by name alone: it takes the child of its parent's object (or of the managers' Source for a root entity) that bears its name. When siblings share a name, such as two "Triangle set" objects under one part, entities can end up on the wrong object, especially if the sibling order changed before saving. Opened entities should come back bound to exactly the objects they were saved with, even when names repeat, so that ids and scene objects pair up the same way as before saving.

Today FinalizeLoad wraps each manager's ScenePartCreator so that LoadedScenePart runs first. LoadedScenePart looks under the parent entity's ScenePart transform, or under the manager's Source for a root entity, for a child with the entity's name that is not already in the bound set. Only if nothing matches does it fall back to the original creator. Using the bound set stops two entities from claiming the same object. But when names repeat, the first unbound match wins, so the order of the search decides the pairing, not the saved identity. Once siblings are reordered, the entities swap objects.

The save already records something better. Each entity's IdentityBehaviour.scenePart holds the uid saved for its object, which is the object's instance id at save time. When the scene file loads, SceneSerializer.oldUidToNewGO maps that old uid to the GameObject it recreated. So before building anything, I walk the read EntityData trees recursively through Children and collect a map from entity id to saved uid. Then LoadedScenePart tries that lookup first: get the uid for the entity's id, find the GameObject in oldUidToNewGO, make sure it is not null (it may have been destroyed), and claim it in the bound set. Only then does it fall back to the name search and after that to the creator. I prefer this to making the name match smarter, for example by sibling index, because the index is exactly what moves. The uid map is the scene loader's own record of which object is which. Keeping the name search as a fallback covers entities with no IdentityBehaviour and uids the scene load did not map.

Edge cases I need to handle: an entity without an IdentityBehaviour gets no entry in the map. A stale entry that points to a destroyed object fails the null check. An object already claimed fails p_bound.Add and falls through rather than being bound twice. The doc comment on FinalizeLoad needs to describe the new order of preference.

For the test, build a part with two same-named "Triangle set" children, parse it, and swap their sibling order. Then save, fill oldUidToNewGO with each object's instance id as the scene load would, open, and finalize. The assertion is that the (Id, ScenePart) pairs match the original model's. Since oldUidToNewGO is shared static state, that test class should join the same xunit collection as the tests that load scenes, so they do not run in parallel and clobber the map.